The shuttlebay fabricator's code uses vague local and parameter names. The shuttle callback takes a parameter called `obj`, the restore path keeps the rebuilt shuttle's controller in `sc`, and the shop-entry loop variable is `ho`. Readers have to work out from the casts what each one holds. The neighbouring fabricator and shuttle scripts are getting the same clean-up. I want these names to say what they hold, so that code dealing with shuttles and doohickeys reads the same way across the fabricators. Behaviour must not change at all: what gets spawned, what gets saved, and the timing must stay exactly as they are.

`printShuttle` receives an untyped object and casts it to `ShuttleObject` three times. It uses the cast to instantiate the collectable on the lift plate, to record `shuttleEscapedOn` in the current game data, and to notify `MischiefManager`. The restore path loops over `doohickeyObjects` looking for the entry whose `shuttleClass` matches `status.printedShuttle`. If it finds one, it instantiates that entry's collectable and keeps the child `ShuttleController`. That controller gets the lift controller, and a `Timer` set to 500 with a count of 1 then sets it to printed. With no match, it logs "No shuttle stored in GameData!". None of that is wrong. The problem is only that `obj`, `sc` and `ho` hide what they refer to.

The fix is a pure rename. The parameter becomes `shuttle`, the controller local becomes `shuttle`, and the loop variable becomes `doohickey`. That matches how the base `FabricatorController` and `FabricatorLevel0` now name the same values in `ProduceDoohickeyItem` and `StartPullingWidgets`. I considered changing the parameter type to `ShuttleObject` or pulling the repeated casts into one typed local. That would be tidier. However, `printShuttle` is probably passed as a generic callback taking an object, which is why it uses the same `object x = null` shape as the base class methods. Changing its type could break wherever it is registered, and that is a separate change from naming. I am leaving the casts and the structure as they are.

One subtlety is that the lambda passed to the `Timer` captures the controller local. After the rename it must capture the renamed `shuttle`, and in that method no other variable may be called `shuttle`. That method's other locals are `assetToInstantiate` and `t`, and the loop variable becomes `doohickey`, so nothing collides. In `printShuttle` the parameter name `shuttle` sits alongside `newShuttle`, which is distinct. Callers pass the argument by position as far as I expect, but I should still check the project for any named-argument call using `obj:` on `printShuttle`, since that would stop compiling.

A test should confirm the behaviour is identical. Printing a shuttle spawns the matching collectable, sets `shuttleEscapedOn` to its class, and wires the nozzle's controller. Restoring from saved status picks the entry matching `printedShuttle`, marks it printed after the delay, and still logs the error when nothing matches. A clean compile of the whole project covers the overrides in the other fabricators.